When an RTF document is saved to the patient's archive as a PDF, the program is always told through the SaveRTFDocument event. That event is only what the GP front-end listens for. The other front-ends (MD, on-call, CO) never pick the new document up, so it is not sent to EESZT. For example, an MD outpatient sheet that is printed and then saved should reach EESZT as a PDF, the same way it already does for the GP.

Today CreatePDF with archive set does the following. It adds the PDF to the archive through AddFileToArchive, deletes the temporary file, returns "" if the id is not positive, and otherwise calls _callBack with a nedEventArgs carrying EventTypes.SaveRTFDocument and the new id. The event type is hard-coded for every front-end, and as I understand it each front-end reads an archived document under a different event. The GP uses SaveRTFDocument, the on-call front-end (FE.UGY) uses PrintQuery, MD uses CompleteDocument and CO uses onEESZTSend. Outside the GP the callback probably fires but is ignored, so nothing is queued for EESZT.

I could change each front-end's handler to accept SaveRTFDocument too. Instead I'll pick the event inside RTFDocument with a small shared helper that switches on NucleusApplication.NucleusApp.FrontEnd, and anything unlisted falls back to SaveRTFDocument. That keeps the GP path exactly as it is and leaves the other handlers untouched. The doc comment on CreatePDF needs to say "its front-end's event" rather than name SaveRTFDocument. Separately, the MD sheets currently use "VLAP1" as the document name, and the outpatient sheet and one-day discharge report need their own names ("AmbLap", "Zaro"). The tests should pin two things on MD. First, printing a saved sheet shows the patient's name, the log number and the complaint text. Second, pressing Mentés on the printed document results in an "ES" submission whose record has the patient's TAJ and a Document ArchiveFile ending in ".pdf".